When a selection of linked nodes is copied, the links between the selected nodes should be reproduced between the copies. The copy code still expects link ends to use the older port type from the subsystems area, so links between the copies are probably lost.

For each GraphLink in the source, the copy routine casts FromPort and ToPort with `as AbstractNodePort`. It reads ParentNode from each port and looks up both parent nodes in nodeCopies. If either cast fails, the null-conditional makes the `is AbstractNode` test false, and the link is treated like one whose ends fall outside the selection. The port type used here is from the subsystems code, and a using for Norvivex.Creator.Nodes.Subsystems.Shared is being dropped in another file. So I expect real ports are, or are becoming, Nodes.Shared.NodePort, and these casts would quietly yield null.

I will cast to Nodes.Shared.NodePort and qualify it with its namespace. The bare name NodePort may be ambiguous in this file, although I still need to confirm that. I also need to check that NodePort exposes ParentNode the way AbstractNodePort did. The rest of the check should stay as it is: a null source, and links with an end outside nodeCopies, are still skipped. A test should copy two linked nodes and assert that a link joins their copies. It should also assert that a link to an unselected node is not reproduced.